In the debtors invoice selection dialog, clicking OK when no grid row is selected fails, because the handler reads cell values for a row that does not exist. OK should close the dialog cleanly in that case, without an error and without picking up bogus invoice values.

bOK_Click takes mGrid1.Selected and reads columns 1, 2 and 3 of that row into ClientInvTotal, ClientInvKey and PayMethod. The last two are cast to int. When nothing is selected, Selected probably comes back negative, so get_CellValue gets an invalid row. That likely throws, or returns something the int cast cannot handle. Either way the dialog never reaches Close.

My fix is to read and assign the three fields only when mCurrRow is zero or greater, and to call Close in every case. I'd rather not disable the OK button until a row is picked, because that means tracking selection changes elsewhere and the handler would still be fragile. One thing I need to check is what the caller does when the fields are left at their defaults. It probably needs an initial value for ClientInvKey that it treats as "no invoice chosen". A test should press OK with no selection and confirm the dialog closes without an exception and the fields are unchanged. It should also confirm that a valid selection still fills all three fields.